The message handler in the weld monitoring module names its scratch weld and weld schedule objects with placeholder names that say nothing about what they hold. Anyone reading the part-config and weld-config download branches has to trace each use to learn that one is the new weld being added to a part and the other is that weld's first schedule. I want these objects to have names that state their role, so the download handling reads clearly and is easier to maintain. Message handling, database writes and list contents must stay exactly the same.

At the top of the handler, next to tempPartClass and RemoveMe, two objects are created up front: a Weld called MeMeMe and a WeldSchedule called MeMeMeMe. They are used in three places. In the part-config branch, when usTempValue2 is 0, the weld is reset with InitToDefaults and appended to the last part in lActivePartList. The schedule is then reset and added to that part's first weld, lWeldList[0]. In the weld-config and reduced weld-config branches, when no weld with a matching ID is found (bIDFound is false), the weld gets an empty name appended and usWeldID and usWeldNumber set to usTempValue2. It is added to the part's weld list, and the schedule is added to the new weld at iWeldIndex.

The names are unclear, and the only way to tell the two apart is by counting letters, which makes mix-ups easy. The fix is a rename: objNewWeld for the Weld and objNewWeldSchedule for the WeldSchedule. These follow the prefix style the code already uses, such as objDLPartTable and objDLWeldTable. I am keeping the objects where they are declared and not moving their creation into each branch. Moving them would change when and how often objects are allocated, and that is a change in behaviour, not in readability. A pure rename is what I want here.

This fits with cleanup elsewhere. In another file I am dropping the using This = WeldMonitoringModule alias and writing GlobalVariables directly, since the code already sits inside that namespace. Both changes aim at plain, readable names and leave the logic alone.

Behaviour must stay identical, including the odd parts. The two objects are still created once per call and shared by whichever branch runs. The reduced weld-config branch still calls InitToDefaults on the schedule before adding it. The full weld-config branch still adds the schedule without calling it first. I am not touching that difference in this rename, but it probably deserves a separate look. The part-config branch still indexes lWeldList[0] and not the weld it just added, which only matches when that list was empty. The name still uses Append on sWeldName, as before.

Besides the three branches, I need to check that neither old identifier appears anywhere else in the handler, such as in a later branch, a debug line or a comment. If one does, the build will fail or the rename will be half done. The compiler will catch any missed code reference because the old local names no longer exist. Comments need a text search.

For testing, the rename should give byte-for-byte identical results. A test can send a part-config download with usTempValue2 of 0 and check that the last active part ends up with one weld holding one schedule. It can send a weld-config download with an unknown weld ID and check that a weld is appended with usWeldID and usWeldNumber equal to that ID, with a schedule attached, before HandleWeldConfigDownload and the database write run. The same check applies to the reduced variant. Comparing these list states before and after the rename confirms nothing but the names moved.